Planet coordinates shown to players are wrong. The conversion between planet positions and user coordinates assumes planets span y from -height to 0 and flips the sign. Planet maps actually lie at y in [0, height], which is what PlanetView displays and bounds-checks against. As a result, player-facing y values collapse to 0, and coordinates that players enter land in the wrong place. Conversions should match the real planet layout.

Right now PlanetToUserCoord negates pos.y before clamping it to [0, height]. UserToPlanetCoord clamps the user's y and then negates it. The header comment says planet maps lie at y in [-height, 0], citing PlanetController bounds. PlanetView's display and bounds check use [0, height] instead, so any real planet position with positive y becomes negative and clamps to 0. A user's y of, say, 5 turns into -5, which falls outside the planet. The mismatch comes from the sign assumption, not from the clamping. I'll drop the negation in both directions and keep the clamps to [0, height] and [0, width]. I'll also fix the comment so it names PlanetView as the source of the range. Flipping the view to negative y instead would mean touching display code, and the view is probably what players actually rely on.

The sector conversions already assume y in [0, size], and planets will now use the same convention. PlanetController's bounds should still get a look in case they still assume negative y. Tests should check that the two functions round-trip for a point inside the map, that out-of-range x and y clamp to the edges, and that y = height maps to height and not 0.